PostEditorForm no longer builds against the current IGridItemOperations contract. Its gallery callbacks use names the interface does not declare, and the Path references have become ambiguous. The form needs to compile and keep its current gallery behaviour, consistent with the other gallery hosts.

PostEditorForm implements IGridItemOperations<EditableImage>, but three of its members use names the interface probably no longer declares. CanAddItems and CanDropItems both return false, and IsEnabled returns a.Properties.IsEnabled. The other implementers (PostBlogForm, AdvancedSeoPane, InfoLinkEditorForm, ProductEditForm, ImageListBackgroundEditor) are moving to CanAdd, IsMarked and TryReorder. So I rename this form's members to match those names and keep every body exactly as it is. Adding new members and forwarding the old names to them would leave dead duplicates, so I don't do that. I still need to check whether any other code in this file calls the old names directly.

The Path reference is a separate problem. One of the imported NorroTor namespaces probably now exposes its own Path, which makes unqualified Path ambiguous with System.IO.Path. I add a using alias that pins Path to System.IO.Path, so every existing call resolves as before without touching each call site. The main test is that the project compiles. Beyond that, a gallery check should confirm that marking still follows Properties.IsEnabled and that adding and reordering stay refused.